Several levels behave differently in the scenes our player code builds for them than in the real game. In the snake game the four walls have no colliders, so a head that runs off the field never dies. The duck-pond slingshot game frames the wrong area: the camera and pond view are not where the slingshot and ducklings are. The blackboard centre in the robot game sits far above the board, and the upper row of item slots in the two-row maths game is placed too high. These scenes should match the real layouts so the levels can be played and tested properly.

The scene builder creates bare GameObjects with the names each level controller looks up, then places a few of them. For the snake game it makes GELeftWall, GERightWall, GEUpWall and GEDowntWall, each with only a SpriteRenderer and a "Side" child. Nothing on them can collide, so the snake head passes through and the crash rule never fires. The pond game creates GEZoneView with a 1920 by 1080 "pond" sprite but leaves it at the origin. Its targets are spawned at y 15.5 to 17.5 and the slingshot sits around y 13.5, so the view that the camera fits to is probably pointing at empty space. GECenterBlackboard is at y 10, which is well away from the board. The item slots use rows at y -1.5 and 1.5.

For the walls, I want each wall to get a BoxCollider2D set as a trigger. The level places each wall at an edge of the field, with the top one under the question. So the trigger has to lie just outside that edge, not across it. That way a head dies only when it actually crashes past the boundary. Offsetting by half a unit along the outward direction does this. I index left, right, up and down in the same order as the names. The side walls get a tall 1 by 20 box and the top and bottom a wide 40 by 1 box, which should be long enough to cover the field. I could place the walls myself, but the level positions them, so I only shape the colliders and keep the Side child as before.

For the pond, I move GEZoneView to y 15.5, which is the row band above the slingshot. I also move the game screen's camera marker, Marker4, to the same spot at z -10 so the camera looks at it from in front. I use GameObject.Find for the marker because it is created elsewhere in the scene setup. I still need to check that Marker4 exists by the time this runs, or Find returns null and the setup throws.

The blackboard centre drops to y 3. The upper item row drops to 0.5, probably so the slots stay clear of whatever sits above them. These are plain position fixes and need no other work.

A related change belongs in the same pass. The 4c answer cards should be created off screen at x -20, because a picture waits beyond the edge between its trips until the level sends it along its row. Otherwise a fresh card would show at the origin.

Tests should check that a snake head moving into each wall's trigger ends the round, and that a head on the field edge itself does not. They should check that the pond camera marker and zone view share x and y, with targets inside the view. They should also confirm that Marker4 is found without error. Finally, a card should start off screen and appear only once the level moves it.